The class diagram generator has three problems. When it scans an assembly, it picks up nested types that are private or internal, or that sit inside a non-public type, and draws diagrams for them. Generating many diagrams leaks bitmaps, so memory use grows on large assemblies. RemarkAllImages only finds files declared as `public interface` plus the one other form it already matches. It reports files declaring a `public abstract class`, `public struct` or `public enum` as "declaration not found", so those files never get their image remark. All three should be fixed.

The type filter in AnalyzeDLL uses `!type2.IsNotPublic`. That only catches top-level types declared non-public. For a nested type, IsNotPublic is false whatever its accessibility, so private nested classes, and public ones inside an internal class, get through. IsVisible is true only when the type and every enclosing type are public, which matches the intent of "public types only". The same check in the other generator class needs the same swap so both paths agree.

For drawing, a small placeholder bitmap exists only so CalculateSize has a Graphics. It is then overwritten by `new Bitmap(size.Width, size.Height)` without being disposed, and the last real bitmap is never released after the loop. I keep a reference to the placeholder, dispose it once the real bitmap is assigned, and dispose `bitmap` after the loop. If no class is drawn, that is still the initial placeholder, so disposing it is fine. The other generator also leaks pens, brushes, paths and fonts, and those get released too.

In RemarkAllImages, the chain of `input.Contains` checks picks the declaration string to insert the remark before. I am extending it with abstract class, struct and enum branches rather than trying to parse modifiers generally. That keeps the existing matching style. Other forms, such as `public readonly struct`, still fall through to the error path, so the not-found test should use one of those. New tests should check that the remark lands right above each of the three declarations, and that members like Legs, Name and Fed are still collected for visible types.